Grouping orders by customer fails or misses rows for some customer names. A name containing an apostrophe breaks the row lookup, and names stored with leading or trailing spaces get no rows. Each customer's orders should be selected by the exact stored customer value, whatever characters it contains.

Both loops, over dtOrdersOM and over dtOrderShipmentOrdersOM, build a DataTable.Select filter by pasting itemx.ToString().Trim() between single quotes. Because the name is inserted into a filter expression, an apostrophe in it ends the literal early and Select throws a syntax error. Because the value is trimmed while the stored Customer column is not, a customer whose stored name has surrounding spaces matches nothing. That customer's block then probably comes out empty. Escaping quotes would fix only part of this, and trimming would still disagree with the data.

So I will drop the filter expression and compare values directly. I will enumerate Rows with Cast<DataRow>(), keep rows where dRow["Customer"].ToString() equals itemx, and turn the result into the array the code already expects. This needs System.Linq available in the file, which I still need to check. itemx is probably already a string drawn from the same column. If it were typed as object, == would compare references, so I need to confirm its type. One behaviour change to note: Select follows the table's CaseSensitive setting, but plain string equality is always case-sensitive. Tests should cover a name with an apostrophe, a name with surrounding spaces, and names that differ only in case.